The two time-limit tests in TimeLimitTests each spell out the same sequence in full: start a thread, arm the monitor, open a delayed document, record whether the monitor reports an interruption, and hand back what the open threw. One passes a 300 ms limit; the other passes no limit and relies on a timer calling interruptAll. The copies can drift apart, and the timer in the second test is disposed by hand. I want the shared sequence written once, the timer's lifetime tied to its scope, and both tests to keep checking exactly what they check now.

Today `OnOwnThread` runs a body on a fresh thread and returns whatever it threw, so no interrupt outlives the body on an xUnit thread. Both `ARequestPastItsLimitEndsInATimeOut` and `InterruptAllEndsARequestWithoutALimit` pass it nearly the same lambda. That lambda calls `GallaVanMonitor.beforeProcess` with a limit, calls `gv.DAOpenDocument(Helper.Write("late"))`, and sets a captured `interrupted` flag from `GallaVanMonitor.afterProcess()` in a finally block. The only differences are the limit (300 or 0) and, in the second test, a `Timer` that calls `interruptAll` after 500 ms. That timer is created before the thread runs and disposed by an explicit `timer.Dispose()` afterwards.

I plan to fold the thread helper and the repeated body into one static helper. It takes the `GallaVan` instance and the timeout, returns the exception, and reports the interrupted flag through an out parameter. Each test then reduces to its setup and its assertions. I prefer this to keeping `OnOwnThread` and passing a shared lambda factory, because no other caller needs the generic thread runner, and a single helper with a clear contract is easier to read. Inside the thread I catch the exception first and call `afterProcess` afterwards, rather than in a finally block. The result is the same whenever the open throws, which is the case these tests exercise. It also keeps `afterProcess` on the same thread as `beforeProcess`, which matters if the monitor tracks state per thread. That is probably so, but I still need to check it. The flag is written into a local inside the lambda and copied to the out parameter after `Join`, since an out parameter cannot be captured by a lambda.

For the second test I wrap the timer in a `using` block around the call, so it is disposed even if the helper or the assertion inside the block throws. Previously the timer could be left running if anything failed between its creation and the manual dispose. Its 500 ms due time and `Timeout.Infinite` period stay as they are.

The assertions stay the same: each test expects a `GallaVanTimeOutException` and `interrupted` to be true, then calls `gv.endProcess()`. `StartDelayed` and its 1500 ms stub delay stay untouched, so the 300 ms limit and the 500 ms timer still fire well before the stub would answer. The tests should continue to show that a limited request and an unlimited request ended by `interruptAll` both surface as a timeout and both report an interruption from `afterProcess`. Nothing outside this class changes.